In the entity update routine, the local variable that holds the SQL command text for logging is called `foobar123`, a placeholder name that says nothing about what it holds. Anyone reading the error-logging path has to trace it back to learn that it carries the update command text. Please give it a descriptive name without changing behaviour.

Inside the loop over the rows of `updateSet.Tables[EntitiesTableName]`, the method sets up the data adapter's `UpdateCommand` and opens the connection. It copies `UpdateCommand.CommandText` into `foobar123` before `ExecuteNonQuery`, so that the SQL exception handler can pass it to `LogEvent` together with the message and the "UpdateEntity" tag. The variable works as intended, but its name hides its purpose, and the log call reads as if it passes an arbitrary value. I'll rename it to `updateCommandText`, which matches the property it is copied from.

The name appears in three places: the declaration with an empty initial value before the loop, the assignment, and the `LogEvent` argument in the `SqlException` catch. I'll change all three. The empty default stays the same, so if an exception is thrown before the first assignment, the log still gets an empty string. It is a local, so nothing outside the method depends on the name. No new test is needed; a successful compile, plus any existing coverage of failed updates still logging the command text, is enough.